When the application runs under Mono, progress messages from the native Insight engine come out garbled. The engine sends UTF-16 text, but the managed side reads it differently on that runtime. The messages should display correctly on every platform, as they already do on Windows.

The progress callback delegate InteropProgressHandler marshals its message parameter as UnmanagedType.LPTStr. That means "platform string". On Windows under .NET it resolves to UTF-16, which matches what the engine sends. Under Mono it resolves to UTF-8, so the bytes get read with the wrong encoding and the text is truncated or corrupted. Setting CharSet on the DllImport for SetInsightProgressCallback does not govern the callback delegate's own parameter, so the attribute on the delegate is what has to state the encoding.

I'll mark the parameter LPWStr, which states UTF-16 on every runtime, and add a comment saying why. The same LPTStr pattern is probably on the Spdq progress delegate too, so that one needs the same change. A test would feed a non-ASCII UTF-16 message through the callback and check that the delegate receives the exact string.